The two integer count-up helpers for Text labels, DOCountInt and DOCountIntShort, each repeat the same tween setup and differ only in how the number is turned into text. Remove this duplication so future fixes apply to both, without changing how either behaves.

Right now DOCountInt and DOCountIntShort each keep a local int starting at from, set label.text right away, and return a DOTween.To tween whose getter reads that local and whose setter stores x and writes the label. The only difference is the formatting call: string.Format(format, x) in one and NanoText.ToShortNumberString(x) in the other. Any change to the tween wiring, such as adding an ease or guarding a null label, would have to be made twice.

I'll move the shared body into a private helper that takes a Func<int, string>, and have both public methods call it with a lambda. The public signatures stay the same, and each method still sets the label immediately and still returns the Tweener, so callers are unaffected. I keep the helper private because exposing a general formatter-based overload would widen the API without any need for it. Func needs System in scope, which may mean adding a using directive; that still needs checking. A test should confirm that each method sets the initial text at from and reaches the formatted to value when the tween completes.